The audio component still compiles against its own in-tree copies of the wave, sample-provider, core-audio device and utility namespaces. It should build against the NAudio library for those, and against Concentus for Opus encoding and decoding. Keeping private forks of this code adds maintenance cost and lets the copies drift from upstream. The component's capture, playback and device-switching behaviour must stay the same once it uses the library types.

Right now this file imports RALDEREN.Wave, RALDEREN.Wave.SampleProviders, RALDEREN.CoreAudio and RALDEREN.Utils. In the two places that reset the device enumerator, it builds CoreAudio.MMDeviceEnumerator. The first site is the block that then calls ChangeDefaultInputDevice(intSelectedItemIndex). The second is the block that looks up an output device through GetDevice using m_lstOutputDevices[intSelectedItemIndex].Device.ID. Both dispose the old enumerator before creating a new one. In this file the work is to swap the using directives to NAudio.Wave, NAudio.Wave.SampleProviders, NAudio.CoreAudioApi and NAudio.Utils. I fully qualify the enumerator as NAudio.CoreAudioApi.MMDeviceEnumerator. The file sits in namespace RALDEREN, so a bare CoreAudio.X would still resolve against the old namespace, or fail once it is gone. Full qualification also avoids any ambiguity with leftover types. The dispose-then-recreate logic stays the same.

The same swap has to happen across the other partial-class files. The Opus code also moves from the old wrapper to Concentus: OpusDecoder and OpusEncoder become constructor calls, and the application, bandwidth and VBR settings switch to the Concentus enums and the UseVBR property. One file's WasapiCapture.GetDefaultCaptureDevice call also needs the NAudio qualification, and it needs a look to confirm NAudio exposes an equivalent call. Where the old code used DeviceFriendlyName or other member names, the NAudio API probably matches, but each one still needs checking. Tests should confirm that switching the input and output device still opens the chosen device by ID. They should also confirm that Opus Ogg and WebM round-trips at 16 kHz mono still decode.